The WAP listing pages print each info's title and contact details straight into the HTML. A title that contains characters like "&", "<" or quotes comes out wrong: the browser reads them as markup or entities, so the text looks garbled and the surrounding list item can break. This applies to the pinned ("[顶]") entries and to the ordinary ones. Titles saved through the admin edit page hold plain text, so they should show exactly as typed. For example, "Tom & Jerry" should reach the page as "Tom &amp; Jerry" in the link text. Phone, mobile and QQ values need the same treatment.

The list builder on the WAP index runs two loops over the reader. The first handles pinned infos and tags each item with "[顶]". The second handles the rest. Each loop builds strTitle from the "title" column. If the title is longer than 16 characters it takes the first 16, otherwise the whole string. It then assembles teltemp from "tel", wrapping the number in a link whose href and text both contain the raw value. When there is no mobile number it falls back to sPhone from "phone", and failing that to sQQ from "qq". All of these strings are concatenated into allMessStr as HTML with no escaping.

The cause is simply that stored text is treated as markup. The admin edit stores titles as plain text, so a title like "Tom & Jerry" reaches the page with a bare ampersand. Anything containing "<" or a quote can change the structure of the list item, or of the href attribute in the mobile-number link. The fix belongs at the point where each value is placed into HTML, so I wrap each of these values in HttpUtility.HtmlEncode.

For the title, ordering matters. I truncate first and encode second, which means Substring(0, 16) runs on the raw text and HtmlEncode runs on the result. If I encoded before cutting, the 16-character cut could land in the middle of an entity such as "&amp;" and leave a broken fragment. The cut would also count entity characters instead of visible ones, so titles with special characters would show less text. The length check stays on the raw title for the same reason.

For the mobile number I encode both uses: the one inside the href and the visible link text. HtmlEncode also escapes double quotes, so a stray quote cannot close the attribute early. The phone and QQ fallbacks get the same call. The two loops differ in the leading "&nbsp;" and the "[顶]" tag on the pinned variants, so I apply identical edits to both. The price text, the id in the link, and the date formatting are built from numbers or parsed values and stay as they are. The category names from "sortname" and "sortname1" also still go out unescaped. They probably come from admin-managed sort tables, but that still needs a look before I decide whether to treat them here too.

Nothing else in this file has to move. HttpUtility is already usable in a System.Web page class, and allMessStr is consumed the same way afterwards. Other pages that render titles may have the same habit, and they are worth checking separately.

For the test, I add an info titled "Tom & Jerry" in the same sort and sub-sort as the existing WAP fixture. Then I fetch the sub-category list page and assert that the body contains ">Tom &amp; Jerry</a>". That pins down two things: the title is encoded, and it sits directly inside the anchor text. The existing assertions, that the fixture's link is present and the other category's info is absent, should keep passing, which confirms that filtering is unchanged. A case with a title longer than 16 characters that has an ampersand near the cut would further pin the truncate-then-encode order.